When an order's planned and produced states are reduced, a position that was reported directly as worked on can lose part of that progress. For example, a position with 3 of its 6 parts reported as worked on should still show at least 3 parts in the earlier states (State3 and State2) after the order is reduced. Otherwise the position records more parts worked on than produced or planned, which corrupts the production overview. The reduction must never take a position's earlier states below what has already been reported further along.

In the scenario I care about, the order is first brought to state 2 and state 3 with a quantity of 2 each. Then one position is reported directly via gbSetOrderPosStateDirect as state 4 with 3 parts. At that point State4 in tdPPSOrderPosStates is 3. When I then call gbReducePosState for the order with the arguments 0 and 2, the earlier states should come out at 3 in both State3 and State2. The reduction probably computes the new values from the order-level quantities or from the requested reduction alone. It does not look at what the position already carries in later states. So State3 and State2 can end up below State4, an impossible state for a position.

The fix belongs in the reduction: each state it lowers needs a floor at the highest quantity already recorded in any later state of the same position. Another option is to reject the reduction or raise an error when it would undercut reported work. But callers reduce order states as routine bookkeeping, and the reported work is real, so clamping keeps the data consistent without breaking those callers. I still need to check whether gbSetOrderPosStateDirect, when it raises State4, already lifts the earlier states. If it does, the reduction alone is the culprit. If it does not, both paths need the same rule.

The test should use a fresh order from mlNewOrder. It should set the order states, report the position directly, and assert State4 is 3 to be sure the setup worked. Then it reduces and asserts State3 and State2 are both 3. Each call should assert success with the error text from oClientInfo.oErrors so failures are readable.